The SBOX-M plug-in's device-manager control no longer lines up with the network state, device status and synchronisation names that the Base library uses now. Network states are Online, Offline and Empty (no devices), and a healthy device reports OK_Online. The control still refers to the older names, so it cannot build against Base. The control should do what it did before: toggle the network from Online or Offline, only refresh when the state is Empty, and set tab icons and button states the same way. The status column should add error detail for any device that is not healthy. Going online should use the OverrideInPlugIn synchronisation setting.

Today the control switches on eDeviceManager_NetworkState.Unknown, compares device status against eDevice_DeviceStatus.Ok, and passes eSynchronisationType.SkipDevice to SetNetworkOnline. In Base, the NetworkState getter now returns Empty when Count is 0, Online when m_bNetworkOnline is set, and otherwise Offline. RecordControl_ReSyncWithNetworkState compares device status against eDevice_DeviceStatus.OK_Online. So the old names here are probably the only reason this control fails to build, and the fix is to use the Base names rather than add aliases or a mapping layer.

The mapping is direct. Unknown becomes Empty. Its meaning is actually narrower: it means "no devices", not "state not known". That fits the existing handling, where the connect toggle is disabled, Add stays enabled, and the tab icon uses image 1, the same as Online. The click handler keeps toggling only from Online or Offline, so a click in the Empty state still only calls m_oPlugInModule.UpdateControls. The comments that mention Unknown should name Empty, so the code and its explanation match. In the device list, any status other than OK_Online gets the error-code detail appended in parentheses when that detail is not empty. This is the same rule as before, under the new name.

The synchronisation setting needs more care than a plain rename. I am switching the online path to eSynchronisationType.OverrideInPlugIn, but I still need to check in SetNetworkOnline and the enum definition that this value gives the intended plug-in-side behaviour, and is not just the nearest surviving name. The comment above that call must say the same value. Other uses of these enums in this project probably need the same update. I should search for eSynchronisationType, eDevice_DeviceStatus and the old network state names, so nothing stale is left that fails later.

For tests, the new Base test project is the natural place. A test should pin down that NetworkState reports Empty with zero devices, Online after going online, and Offline otherwise. A device whose status is anything but OK_Online should be treated as not all-online. If the control can be driven in tests, it is worth checking that in the Empty state the toggle button is disabled and that a click does not change the network state.